When a scripted "call" line passes an argument that cannot be converted to the parameter type, or the called method itself throws, the exception escapes and ends the whole player run. Such a line should instead report its own error and let the player carry on.

Right now the call path picks a matching public method. It builds the argument array by filling PointerEventData parameters with a fresh instance, converting the next script argument with Convert, or falling back to the parameter's default value. Then it runs method.Invoke. Nothing catches along the way. A bad argument like "half" for a float slider level throws out of Convert, and an exception inside the target method comes back wrapped in a TargetInvocationException. Either one brings down the caller. The line already returns a string for other failures, such as "no public ... with N arguments", so the natural fix is to return an "error: " message the same way.

I'll wrap both the argument building and the invoke in one try. The Select is lazy, but ToArray forces it inside the try, so conversion errors get caught there too. For TargetInvocationException I report the inner exception's message, because the wrapper's message says nothing useful. The existing return-value formatting stays as it is. A test should run "call PuzzleView.OnZoomSliderChanged half", check that the result starts with "error: ", and confirm that later lines still work.